Connected clients never hear about new draws: the server pushes each online user's newest personal message on a timer, but a freshly opened lottery issue is not pushed to anyone. New draws should reach every connected client within the regular push interval, without duplicate pushes.

Broadcaster already has GetLotteryBonusNumber, which sends a type-3 message to all clients. Its content is "GetLotteryBonusNumber|type|expect|open". The summary I am writing says it skips issues it has already pushed, but I still need to confirm that. The gap is that nothing calls it on a schedule. The application timer in PushUserMessages only runs RefreshUserMessage. So I am adding RefreshLotteryBonusNumber. It reads the latest issues from CDBLottery_info().GetPopularLottery() and calls GetLotteryBonusNumber per row, converting lottery_type, expect_number and open_number to strings. This means using System.Data and ClsDatabase. Any exception is logged and swallowed, matching the other refresh methods, so one bad query cannot kill the timer.

I am reusing the existing timer rather than adding a second one. That way the push runs under the same Interlocked guard and the same MessagePushInterval, and the doc comments there need updating. I still need to check whether GetPopularLottery returns the newest row per type, including type 10. A test should insert a lottery_info row and assert that a connected client receives the exact content string with MessageType 3.